The instrument resolver logs its "Instrument mapping for symbol ... Not found" and "Mappings for instrument ... Not found" messages at the Debug level. A missing symbol mapping is something users need to see so they can fix their configuration. Those messages should show up in normal logs.

In the resolver there are two lookup paths. The first returns null when the instrument is null, not valid, or has no explicit mapping for `_datafeedManagerId`. The second returns an empty string when the mapped symbol is null or whitespace. Both paths call `_core.Log.Info` with `InfoLogLevel.Debug`, so in ordinary logging nothing is recorded when a mapping is missing. Later, quotes or history come back empty, as the request callbacks elsewhere do, and the user has no clue why.

I'm only raising these two calls to `InfoLogLevel.Info`. The return values, messages and conditions stay as they are, so callers behave exactly as before. Warning seems too strong for a lookup that may run often. I should still check whether Info could flood the log on busy paths. Other files in the plugin are being moved onto the same Info/Warning level names at the same time, so this keeps things consistent. A test should confirm that each not-found path logs at Info with the symbol or instrument, and still returns null or an empty string as it does now.